Two match tests cover less than their comments say. The resume test stops once the resumed quick match is summarised and the resume key is gone. It never checks that a later tournament match starts fresh, at the first innings, instead of picking up stale resume state. The save-wicket test turns the power on by calling the screen directly and then records a made-up bowled delivery. So it never shows the save being offered during real play, before a wicket counts. Both tests should follow the real player flow, so that regressions in these paths get caught.

Right now the resume test ends after checking the summary score text and that RSManager no longer holds SaveMode.QuickMatchUniqueKey. That proves the resume key is cleared. It does not prove the game behaves as if nothing is left to resume. The real risk is that a leftover resume makes the next match jump into a later innings. So after the summary I want to leave through nextButton twice, open tournament mode from LoadGameMenu, pick the first card, and choose a team with overLayout.ButtonClick 0. Then I invoke the one active match view and confirm player customisation and the stadium. I wait for "GameSceneG" and assert that StartMatch(userBats: true) reports inningIndex 0. A tournament match is a good probe because it runs through stadium selection and the toss, not a resume path.

The save-wicket part is weaker. It calls ReverseDismissalScreen.instance.show() and saveWicketButton() directly, then feeds innings.recordDelivery a synthetic Bowled delivery. That tests the bookkeeping. It skips the part that matters: whether the screen really appears before a real dismissal counts. I would rather have real deliveries bowled and let one of them get the batsman out.

To do that I loop up to 20 times. Each time I wait, capped at 1500 in RunUntil, until the innings reaches bowlerRuning or the reverse-dismissal screen shows. If the screen shows, I look at BallInformationHolder.ballInfo.ballchar. A no-ball or free-hit dismissal won't count, so I turn down its offer with backButton and keep going. Any other dismissal ends the loop. Otherwise I call BowlBatTests.RunUpAndRelease and wait for beginState. The earlier part of the test has just set BowlingAI.bAI.SetNoBall, so no-ball deliveries are likely to turn up, and skipping them matters.

After the loop, the test should pin down several things:
- the screen is visible and the ball really is a wicket;
- pressing saveWicketButton and running two frames hides the screen;
- wicketsFallen stays 0 and the striker is not out;
- hasSaveWicket is spent;
- powers.timesAwardedSaveWicket is 1.

The existing check that a second save is refused stays after this. Ads are still cleared with TestClearAds, so the online no-ad grant path is the one exercised. The loop bound and timeouts keep a run that never produces a wicket from hanging; the visibility assertion after the loop turns that into a clear failure. I am not sure every delivery ends in bowlerRuning or beginState as quickly as I assume, so the timeouts need checking against real runs.

The ModesTests changes alongside (the scroll button, the final played from the menu) follow the same idea of driving real menus. They don't need anything from this file beyond the shared helpers I already use.